In the lobby view, the method that builds a tournament card holds its root Grid in a local called `msg`. The name suggests a message or chat bubble, not a tournament card layout, so anyone reading or editing the method has to work out what it holds. The local should have a name that says it is the card's layout grid. Behaviour, layout, bindings and the returned object must not change. This is purely about readability, so that later edits to the card are easier to make and review.

The method creates a Grid and keeps it in a local named `msg`. The comment above it explains that row 0 is a 2-unit spacer, columns 0 and 3 are 3-unit gutters, and the card comes to 204 units tall. It then adds each part of the card to `msg.Children`: the background, the header image, the tournament name label, the clock icon, the start-time label, the player image, the player count label, the `stTourType` stack of badges and the status label. Finally it returns `msg`. Nothing about this grid is a message, so the name is probably left over from code copied from somewhere else. It is the one thing in the method that doesn't explain itself.

I'll call it `cardGrid`. The comments already talk about "the card", such as "the card is 204 tall", "half the card's width" and "wider than half the card". Using that word ties the variable to the comments around it. A longer name like `tournamentCardGrid` adds little inside a method whose whole job is building this card. A bare `grid` would say nothing about what the grid is for.

The change touches every use of the local: the declaration, each `Children.Add` call and the `return`. Missing one would fail to compile, so the compiler checks that I got them all. The other locals, such as `background`, `headerImage`, `nameLabel`, `clockImage`, `startTimeLabel`, `playerImage`, `playerCountLabel`, `stTourType` and `statusLabel`, keep their names. `stTourType` is also oddly named, but changing it here would spread the edit further. Calls like `Grid.SetRow` and `Grid.SetColumn` use the `Grid` type, not the local, so they stay as they are.

I need to make sure the new name doesn't clash with anything else in scope. That means checking the rest of the method for an existing `cardGrid`, and checking the class for a field with that name that the local would hide. The local is private to the method, so the rename can't affect callers. They get the same Grid with the same children, added in the same order. The comment about the stack says the order of adds only fixes the left-to-right order of the badges, and keeping the same order keeps that true.

Nothing else should need to change. No bindings, converter keys (`SetTourneyHeaderImage`, `TourneyNameColor`, `StartTimeVisibility`, `UTCTimeConverter`), row or column numbers, or spans are touched. The return type is unchanged. I can quickly search the project for other methods that use `msg` the same way and might be worth renaming for consistency, but I'll leave those for separate changes.

No new test is needed for a rename like this. If there is already a test, or I add one, it should check that the returned Grid has the same children in the same order: background first, the badge stack before the status label, and the status label last. It should also check that each child keeps its row, column and span, for example that the background spans 6 rows and 2 columns starting at column 1. That test gives the same result before and after the rename, which is all this change needs.